The message classes in this protocol file put an explicit cast on almost every field in their write methods, such as `(short)status`, `(int)controlId` and `(long)playerId`. This is noisy. It also hides which `Write` overload each field really uses, so a field whose type drifted from the protocol could be silently narrowed or widened. I want the write methods to pass fields as they are wherever the field already has the wire type. The bytes produced for every message must stay exactly the same, so existing clients and servers keep talking to each other.

Each write method in this file starts with two `(short)` header writes, the module 2004 and the message id, for example 1002 or 1026. Server-to-client messages then write a status. After that come the fields, almost all wrapped in a cast: `(short)status`, `(int)` for ids and counters, `(long)` for playerId, nextTime, beginTime and endTime, `(byte)` for campId, controlType, dieType and updateType, and `(string)` for playerName. If each field is already declared with the type it is cast to, these casts do nothing. They only make the code harder to read, and they would hide a type mismatch rather than show it.

The risk with casts in serializer code is that they decide which `Write` overload runs, and so how many bytes go on the wire. If a field were an int and the cast said `(short)`, the value would be truncated without any sign. Passing the field directly lets its declared type pick the overload. Any future drift then shows up as a compile problem or a visible change, not a silent truncation. But that only keeps the format unchanged if every field I touch really is declared as the type it was cast to. Before dropping a cast I have to check each declaration: status as short, the ids as int, the time fields and playerId as long, the four byte-cast fields as byte, and playerName as string. If any of the byte-cast fields is an enum, or any int-cast field is a smaller or larger type, dropping the cast would change the overload and the bytes. That field has to keep its cast or have its declaration fixed.

I am deliberately not touching two kinds of casts. The header writes use integer literals, which are int in C#, so `(short)2004` and the message-id cast are needed to keep those two-byte fields. The `(float)` casts on centerX, centerY, targetX, targetY, dX, dY, ownerX and ownerY also stay. I have not confirmed those fields are float; they could be double or another type, and then the cast does real conversion work. Leaving them alone is the conservative choice for a change that must not alter the format.

The list-writing parts are also out of scope: troopAttrList, fightCardList, fightGeneralList and fightReliefList, with their size variables and the comments about a null list being sent as a count of 0. I only touch the scalar writes just before them, such as status, visualId, extractSize and generalId. The order of every write stays the same. Null handling for playerName should not change, since the string overload is the one already selected.

Nothing outside this file should need to change, because the public shape of these classes stays the same. The matching read methods presumably read the same types. They are worth a quick look to confirm they agree with the declared field types, since that pairing is what actually defines the protocol.

For testing, the key point is byte-for-byte equality. For each message class touched (C2004_GC_ADD_CONTROL, C2004_GC_CASE_SKILL, C2004_CG_CASE_ATTACK_1004, and so on through C2004_GC_WIN), I would fill the fields with values near type limits. Examples are negative status, large longs, byte values above 127, and an empty and a non-empty playerName. Then I would check that the serialized output matches the bytes expected before this cleanup. A round-trip through the matching reader would also catch any overload that shifted size.